The invoice test helper in ChargingTests builds its account by hand, duplicating the contact, address and credit card setup found elsewhere in the tests, and it also inserts merchant credentials on every call. This copy drifts from how other tests create accounts and is hard to maintain. The helper should reuse the common account setup and keep only the details it needs: a unique QuickBooks account id and a unique contact email.

NewInvoice currently calls AccountController.InsertMerchantCredentials with fixed values, creates a Service with the requested QuickBooks product id, and then builds an Account inline. That inline block covers the company name, user name, password, QuickBooks account id, contact, address, and an AccountService holding a VISA payment method, card details, billing contact and billing address. The same construction probably lives in a shared NewAccount(service) helper already used by other tests. Keeping a second copy here means any change to what counts as a valid account has to be made twice. The merchant credential insert also looks out of place, since credentials are probably set up once in shared fixture code rather than on each invoice.

I plan to call NewAccount(service) and then override only what matters for invoicing. That means a unique QuickBooksAccountId, and a GUID-based CompanyContact.EmailAddress so repeated accounts don't clash on email. Both assume NewAccount fills in CompanyContact and attaches the service as an account service with a card payment method, so I still need to check that. Before dropping the credential call, I also need to confirm credentials get set up somewhere else for every test that uses NewInvoice. After that, the charging tests should still produce an invoice whose service carries the given product id, which tells me the refactor kept the same behavior.